The crop-region offsets on elevation views are applied to the wrong sides. The bottom offset shifts corners sideways, the left offset moves the bottom edge, and the right offset pulls the right side inward. Each of the top, bottom, left and right offsets should push only its own edge outward by its own amount. This should hold whichever way the view's bottom edge runs relative to its right direction.

Right now the four corners (leftBottomOut, rightBottomOut, rightTopInOut, leftTopOut) are moved with mixed-up offsets and signs. leftBottomOut moves along RightDirection by bOffset and down by lOffset. rightBottomOut moves against RightDirection by rOffset, which is inward, and also down by lOffset. rightTopInOut moves inward by rOffset. leftTopOut moves toward the right by bOffset. The top edge is the only one that behaves correctly. The fix is to move both left corners by lOffset against the horizontal direction, both right corners by rOffset along it, both bottom corners down by bOffset, and both top corners up by tOffset.

There is a second problem. The corner called "left bottom" is not always on the left side of elevation.RightDirection. I take the horizontal direction from the bottom edge itself by checking the sign of (rightBottomOut − leftBottomOut)·RightDirection. If that sign is negative, I negate the direction and swap lOffset and rOffset, so the user's left offset still lands on the visual left. A zero dot product, meaning a degenerate edge, does not trigger the flip. Tests should use four distinct offset values, so that any swap shows up, and check every corner in both edge orientations.